Gateway port info and gateway translation info never end up in the stream passed to the terminal gateway serialization write methods, so serialized terminal gateway data is incomplete or misordered. Both should be written into the caller's stream like every other field.

Right now WriteGatewayPortInfo and WriteGatewayTranslationInfo ignore their stream parameter. They hand the data to CustomSerializer.Instance.Serialize together with _gatewayPortWriter or _translationWriter. The existing comment even says the stream goes unused. Whatever CustomSerializer produces is probably not placed into the enclosing SerializationStream. A reader walking that stream then either misses these fields or finds them out of step with the surrounding data. The fix is to call Write(stream, data) directly on the shared writers, so the bytes land in the same stream at the right position. I also drop the stale comment.

Going through CustomSerializer again with some stream-aware overload would only add a layer. The writers already know how to write into a stream.

I still need to check that both writers expose a Write method taking a SerializationStream and the matching info type. I also need to check whether they handle null data the way the old path did. A round-trip test should serialize a gateway info with port and translation data, then deserialize it from the same stream and compare the values, including the fields that come after these two.